The UDP connection test only checks that each KSP node gets its SetUpBIOMAX2 line after connecting. It never checks that a card read on a node arriving over UDP reaches the connector with the right device id and number. That end-to-end path should be covered.

Right now, ConnectEthernetOverUdpSetsEachKspNodeUp builds a Controller with udp: true and no door configuration. It reads two lines, sorts them, and expects "1 1 SetUpBIOMAX2 0" and "1 2 SetUpBIOMAX2 0". Nothing tells it whether incoming traffic on the UDP path is parsed and routed to the right node. The card tests elsewhere are being folded into one theory that sends whole lines like "OnTrack #…". I can reuse that style here.

I plan to extend the same test rather than add a separate one, because the setup lines and the card event share one connection. I'll configure a TTL2 door with RFID_MIFARE through the doors Hashtable, which needs System.Collections and DeviceConnections imported. Then I'll send "1 2 OnTrack #987654" so the event comes from node 2, not node 1, which proves the node id is kept. Next I take from controller.Cards with Controller.Wait as the timeout, so a lost event fails the test instead of hanging it. Finally I assert that IdDevice plus CardNumber reads "2 987654". The test name should change to say it also hears cards.